The consignment invoice printing and emailing code, and the two customer invoice printing routines, use confusing local variable names. The header row fetched for a consignment invoice is stored in a variable named exactly like the ConsHeader report class built right beside it. The usage-lines query is called dtEE, and the customer ageing data is called Custom. This makes the code hard to read and easy to misedit. I want clearer names that say what each value holds, with printing, email attachments and report binding behaving exactly as they do now.

In PrintConsInvoice and the consignment email routine, the code fetches the invoice header with MelvinixDataLib.Consignment.GetConsignmentUsageInfoHeader(ConsInvNumber) into a MelvinixDataLib.ConsignmentTable local named ConsHeader. The next line declares a ConsHeader CH of the report class ConsHeader and copies DocumentNo, TransDate, TransQty, UnitCostPrice and TransTotal across. This compiles because C# resolves the type name and the local separately. But a reader sees ConsHeader meaning a data row on one line and a report class on the next, and has to work out which is which. The email routine makes it worse: ConsHeader.DocumentNo is also used to build the XML file name passed to the StreamWriter and to x_arAttachments.

The other names are weaker but follow the same pattern. The usage-lines query over Items is called dtEE, which says nothing. In the two customer invoice print methods, the CustomerStatement.CustAgeing value is called Custom, which reads like "customer" or "custom" rather than ageing data. It is bound to CI.bsAgeing, so the name and its use don't match.

My fix is to rename the locals only. The table row becomes ConsRow, dtEE becomes UsageLines, and Custom becomes Ageing. I'm keeping the ConsHeader class name because it is a type that may be used elsewhere, and renaming it would spread into other code that I would first have to check. The local is the cheaper side to change and the one causing the confusion. I'm not restructuring the header mapping into a shared helper either, although both consignment routines repeat the same five assignments. That would be a behaviour-adjacent change, and I want this one to stay a pure rename that is trivial to review. For the same reason I'm leaving the mapping itself as it is: CH.Exclusive from TransQty, CH.VAT from UnitCostPrice, and the TransDate.Value access that the existing comment warns about. The rename doesn't touch how a missing date is handled, so that is a separate issue to look at on its own.

Every use of each old name has to move together. In the email routine that means the header field copies, the StreamWriter path, and the attachment path added to i_MailForm.x_arAttachments. If one of those were missed, the attachment would no longer point at the file just written. In the customer invoice methods it means the declaration, the conditional assignment inside the CCust/CustNumber comparison, and the bsAgeing binding, in both methods. I'll rebuild and check that no stray reference to the old local names remains in the file.

No other file should be affected, since these are method locals. I'll still search to make sure nothing like reflection or a string lookup refers to them, though that seems unlikely.

A test, or a manual check if none exist, should confirm that behaviour is unchanged. For document D100, the XML is written to "ConsUsage - D100.xml" under dir, and that same path appears in the mail attachments next to the PDF path. The consignment header report gets the same DocumentNumber, TransDate, Exclusive, VAT and Inclusive values as before. Usage lines still come out ordered by PartNumber. Ageing data is fetched only when the trimmed, upper-cased CCust differs from the trimmed, upper-cased CustNumber, and otherwise an empty CustAgeing is bound.